The detection tracker in the MAUI mobile services has a few spots that are harder to read than they need to be. The filtered detection list has a vague name, and a couple of places copy values into throwaway locals before using them. Tidy these up so the tracking code reads clearly, without changing how tracking behaves.

The update method filters incoming detections by MinTrackConfidence into a list named raw. That name says the opposite of what the list holds, because these are the detections that passed the confidence floor. The matching loop then iterates that list. I'll rename it to confident so the comment and the name agree. Two other spots add noise. The output loop assigns tr.ToDetection() to a local d only to add it to result. The track's velocity update computes vx and vy into locals and then copies them into Vx and Vy. In both cases I'll fold the expression in directly. The ordering is unchanged, since _lastCx and _lastCy are still read before they are overwritten with the new center.

None of this should change behaviour. The filter, the list-order greedy matching, the result construction and the velocity-as-center-delta all stay as they are. The existing tracker tests are what should confirm that. I'd want the confidence filter pinned down, with a below-floor detection never starting or extending a track, and the velocity after two updates equal to the center difference. No other files change alongside this, and nothing outside these methods can refer to these locals by name.